Updating a payment record currently overwrites who created it and when, using whatever the request body carries, often empty values. An update should keep the original creator and creation time, so the payment's history stays accurate and records still sort correctly by age.

The PaymentMst update handler forces the route id onto request.Entity.PmtId. It looks up the stored row only to confirm that it exists, then detaches it and calls Update with the payload entity. Every column therefore comes from the payload, so CreatedBy and CreatedOn are replaced by whatever the client sends, or by defaults when it sends nothing. The lookup already loads the stored values. I can copy entity.CreatedBy and entity.CreatedOn onto request.Entity after the not-found check and before detaching. The detach-then-Update approach stays as it is, because a second tracked instance with the same key would otherwise fail. I also update the comments to say that only the creation fields are kept. Every other column still comes from the payload.

A test should create two payments, update the first, and check that the first's CreatedOn is still earlier than the second's. The API test can read CreatedOn straight from ApplicationDbContext, matching payments by TransactionId prefix.